The public static helper on MedalManager that maps a super power index to its name is misspelled as SupePowerName. Callers in the fighter code have to repeat the typo. It should be spelled SuperPowerName so the API reads correctly and is easy to find. Behaviour must not change.

MedalManager exposes a static method, SupePowerName(int superP), which switches on the index and returns a string. The medal flow uses it to write the "SuperPower" PlayerPrefs key after a gift is picked from chances. The Fighter class compares against it in several places to apply bonus damage or reduced damage. The name is just a typo. I'll rename it in place to SuperPowerName instead of adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and every caller is inside the project.

The rename has to reach every call site at once or the build breaks. That covers the internal call in MedalManager that sets "SuperPower" and the comparisons in Fighter for indices 0 through 3. I should search the whole project for any other references, including string-based lookups that a compiler wouldn't catch. The method body and the stored string values stay the same, so existing saved PlayerPrefs still match. A quick check is that each index returns the same name as before.